The `Geometries` collection type in the geometry model throws a null reference exception whenever its inner `Collection` has not been created yet. Reading `Count`, projecting, hit-testing, computing the envelope, moving, or inserting a geometry all fail on a fresh or empty instance. Callers should be able to use an empty `Geometries` object without special-casing it. `Count` should report zero, operations on nothing should be harmless no-ops, and inserting should work even when nothing has been added before.

Several members of `Geometries` dereference `Collection` directly. `Count` returns `Collection.Count`. `Project` uses `?.ForEach` but then reads `Collection.First().SRS`, which fails on null and also on an empty list. `Hit` calls `Collection.Any`, `CalculateExtents` calls `Collection.Select(...).UnionAll()`, `Move` calls `Collection.ForEach`, and `InsertAt` reads `Collection.Count` before doing anything else. The backing list is probably created lazily, for example by the add path, so any of these run on an instance that never received a geometry ends in a null reference.

I want each member to guard locally instead of forcing `Collection` to be created in every constructor. That is the smaller change, and some code path may deliberately leave it null, which still needs a look. So `Count` falls back to 0 and `Move` uses the null-conditional call. `Hit` checks `Collection != null` before `Any`; the `Envelope.Contains` test still runs first and only when `Collection` is non-null does `Any` run. `CalculateExtents` returns a new `Extents()` when `Collection` is null. I should confirm what a default `Extents` means to `Contains`, so that `Hit` on an empty collection just returns false. In `Project`, `FirstOrDefault()?.SRS ?? SRS` keeps the current SRS when there is nothing to read it from, which also fixes the empty-but-non-null case. `InsertAt` is the one place where lazily creating a `GeometryCollection` makes sense, because it is about to store an item. Its SRS check already skips when `Count` is 0.

Tests should cover a fresh instance. They should check that `Count` is 0, that `Project` leaves `SRS` unchanged, that `Hit` returns false without throwing, that `Move` does nothing, and that computing the envelope does not throw. A final test should check that `InsertAt` on an empty instance stores the geometry so `Count` becomes 1.